Data rights recorded per logon for the FGNDTLM table need to limit which lines a user can see, update and delete in this panel. A user whose data rights do not cover a line must not be able to find it through search, update it, or delete it. Today these checks cannot be relied on to apply those rights to FGNDTLM.

The panel builds its conditions and passes them to _DataPermission: AccessCondition on the retrieve path, UpdateCondition before fetching the line to update, and DeleteCondition before fetching the line to delete. The framework's AccessCondition will stop deriving the table from the condition's entity type through StreamContext.TableOf and will read the permission object's TABLE_NAME instead. The update and delete conditions probably key on TABLE_NAME as well, which this panel never sets, so those paths likely look up rights for no table. I'll check that in the framework. Either way, nothing tells the permission object that these lines belong to FGNDTLM.

My fix is to set _DataPermission.TABLE_NAME to "FGNDTLM" right before each of the three condition calls. Setting it once at construction would be simpler, but assigning it next to each call keeps every path explicit, and a shared permission object cannot carry a stale table into the next call. The test should give a user delete rights and data rights for FGNDTLM limited to code 'A' at 50. It should then check that deleting H10002, which falls outside those rights, reports FG_DT/DataNotFd, the same as an update of that line. It should also check that retrieves still return only the permitted lines.